The triggered capture helper only snaps a single frame pair per call. It waits for one trigger press, takes the press back, grabs both cameras and returns. The calibration screens need more than that. Camera calibration collects many image pairs, the wheel setup needs three positions, and the sphere measurement needs several. Each screen would otherwise have to write its own loop and its own cancellation. We want a capture that keeps snapping one frame pair per trigger press and hands each pair back to the screen until that screen stops it.

Today `TriggeredCapture` is a static class. `SnapOnTriggerAsync` polls `HardwareInterface.IsTriggerPressed` every 20 ms with `Task.Delay` on the caller's token. When it sees a press it clears the flag and returns one frame from each camera. If the token is cancelled first, it throws `OperationCanceledException`. The view models that need repeated snaps, which are the create-calibration, wheel setup and tracker preview screens, would each have to loop over that call, own a `CancellationTokenSource` and swallow the cancellation themselves.

I am turning it into an instance class that each view model holds as a field. `Start(pair, onFrames)` first calls `Stop()` so two loops never run at once, then creates a fresh source and fires `RunAsync` without awaiting it. `Stop()` cancels and nulls the source, and `IsRunning` reports whether one exists. Because the awaits inside `RunAsync` resume on the caller's context, `onFrames` runs on the starting thread, which for the view models is probably the UI thread, so they can update their collections directly. I catch `OperationCanceledException` around the loop, because nothing observes the discarded task.

One edge case is a stop that arrives after the press is seen but before the flag is cleared. I call `ThrowIfCancellationRequested` before clearing the flag. That way a stopped capture leaves the press for whoever starts next instead of consuming it. One press must also yield exactly one pair. The create-calibration screen's snap button simply sets the trigger flag. A test should check that one press yields one callback, that `Stop` ends the loop with no further callbacks and no exception, and that restarting replaces the previous loop. `FrameSize` stays a static helper. Any remaining callers of the old static method still need a look.